The test host's press, drag, release and touch commands can aim at screen pixels, at a match-board cell or at an object path. They have no way to aim at a cell of the mining map. Now that the host can open the mine and print its cells, a script needs to tap a given dig cell by its map coordinates, X and Z, without working out pixels by hand. Pointing at a cell that is not loaded in view should give a clear error. The press command's help should mention this new form.

Today the point parser turns its arguments into a screen position. Two numbers become X Y pixels. "cell X Z" looks the cell up through GameBoard.s_Instance. Anything else is found by object path. The last two forms go through ScreenPoint, which always projects with Camera.main, or else the first camera FindObjectOfType returns. The mining scene has its own camera, the one MiningMapView.m_CameraController points at. If Camera.main or the first camera found is some other camera, probably a front-end one, the projected point is wrong. So a new map form needs a way to choose the camera, not just a cell lookup.

I'll add a "map X Z" branch. It looks through the live MiningMapCell objects for one whose CellX and CellZ match. Only cells in view exist, because they come from pools, so a missing cell throws an ArgumentException saying it is not on the map in view. The point is then projected through that cell's MapView camera controller. Rather than write a second projection helper, I'll give ScreenPoint an optional camera argument. It defaults to null and falls back to the current choice, so the cell and path callers behave as before.

The press help text has to name the new form too. A test should open the mine, press and release at a known cell, and check that the tap lands on that cell, which the mine printout can show. It should also check that a cell outside the loaded chunks gives the error rather than a null dereference.